The weighted random picker in the Gravitron engine is still called WeightedSelectionTest, as if it were a temporary experiment. It is the real selector used for board modifications and rune assignment. It should carry a plain production name so readers don't mistake it for test code.

WeightedSelectionTest takes an int array of weights and returns an index, starting from -1. The modification switch relies on that -1 when every weight is zero: no case matches and the board stays unchanged, as the comment there says. The same helper also fills p.runes[0..3] from runeWeights. So it is core behaviour, and the "Test" suffix misleads anyone reading or searching the engine. I'm renaming it to WeightedSelection and updating both call sites, the modification switch and the rune-filling loop. Its body and the all-zero behaviour stay exactly as they are.

The method is private static, so nothing outside this class can call it. The compiler will catch any call I miss. In the same cleanup I'm renaming the Compatible parameter from index to slot in the other file, because it indexes a rune slot. A test should confirm that all-zero weights still return -1 and that single non-zero weights always pick their index.